Two problems in the remark list. First, running Delete or Remove on messages shows a warning box that the user must click OK on, and it appears after they have already confirmed in the list's own confirmation. Second, when the command line asks to create a remark, the editor that opens does not offer Save and publish. The extra click should go away, and command-line creation should keep its Save and publish option.

Today ShowWarningDialog calls MessageBox.Show with a warning icon and OK button. Work such as removing remarks has already been confirmed through frmEntryConfirmation, so this box is a redundant second confirmation and blocks the UI until it is clicked. It is still worth telling the user what is running, so I set LoadingMessage to the message, with the field appended in parentheses when one is given. That puts the text in the view's loading panel. The function still returns Nothing, so callers that dispose the result are not affected.

In the command-line action handler, CommandLineInterface.Instance.ActionParameter is set to Nothing right after Processed is marked, before the Select Case runs. The editor created for CreateRemark probably checks that parameter to decide whether to show Save and publish, so it sees Nothing. I keep Processed = True first, because the actions end with a refresh that must not run the action again, and I clear ActionParameter only after the Select Case. A test should check that after a command-line Create, Processed is True and the parameter was still set while the editor was being created.